The leading comment in `SetRPCPort` says any existing RPC server is disposed before a new one is built. That is not true when the same port is requested while RPC is enabled, because that server and its client are kept. The comment should describe the real behaviour, so readers are not misled.

Right now `SetRPCPort` returns 0 early, keeping `m_RPCServer` and its client, when `port == m_RPCPort && m_RPCEnable`. In every other case it disposes the existing server and nulls it. The block comment above says "Any existing server is disposed", which contradicts that early return. The only explanation of the exception is a short inline remark next to the check. Someone reading the header alone would think a repeated call on the same port tears down the connection. That matters because Init repeats the port the command line enabled.

I'll rewrite the header to state both paths. A server on another port, or with RPC disabled, is disposed, which frees the old port and leaves nothing running when disabled. A server already serving this port while enabled is kept, and the Init reason moves into this one comment. I'll then drop the inline remark so the explanation isn't duplicated. The code itself stays as it is. If a test is added, it should pin that a repeated same-port enabled call keeps the same server instance, while a port change or a disabled state replaces or removes it.